The port-scanning loop that fills the device dropdown is hard to follow. Its counter is named `brd`, the label string for each entry is named `zz`, and `i` is set to zero twice in a row. The code should be tidied so that maintainers can read it, with meaningful names and no redundant statements. Behaviour must not change: the same entries must appear in the list, in the same order.

In the loop over ports, each bitrate is checked twice, once for the LORRERIO protocol and once for XML. On a successful Check, the code builds a label from nazwa, the port name and the bitrate, and adds it to comboBox1 only while `brd` is still zero. It then increments `brd` when `specport` equals serialPort1.PortName. That comparison is made right after `specport` is assigned from the same property, so it is probably always true, and `brd` acts as a "first hit on this port" counter. I will rename `brd` to `count` and `zz` to `displayText`, which describe what they hold. I will also drop the duplicate `i = 0;` after `int i = 0;`. I am leaving the always-true comparison and the duplicated LORRERIO/XML blocks alone. Merging or simplifying them could subtly change which entries get added, and this pass is meant to be a pure rename.

Edge cases to keep intact: `count` is reset to zero per iteration of the outer while loop. A port that answers both protocols still adds only its first match. Elsewhere, a similar cleanup fixes the stray spaces in `using System.Collections. Generic` and `System.IO. Ports` and renames `CRLF` to `endline`, whose value is really just "\r". A test should confirm that comboBox1 ends up with identical items before and after for a mocked set of responding ports.